In the deployer update test, the checks on the guest log's ordering can pass when a log entry is missing. If "v1 undeployed" or the final "v2 undeployed" never gets written, IndexOf or LastIndexOf returns -1, and -1 is less than any real position. The assertions should fail when an entry is absent, not only when the order is wrong. Also, the intent of the extra StartUpdate call should be documented.

The test reads the guest log and checks the order of events with Assert.True(log.IndexOf("v1 undeployed") < log.IndexOf("v2 deployed")). If "v1 undeployed" is never logged, IndexOf gives -1, the comparison holds, and the test passes for the wrong reason. The later check comparing LastIndexOf("v2 undeployed") with LastIndexOf("v2 deployed") has the same weakness. So these assertions prove nothing about undeploy actually running.

I plan to use Assert.InRange with a lower bound of 0 and the "deployed" index as the upper bound. That requires the undeploy entry to be present and to come no later than the deploy entry, and the failure message will report the actual value. I could add separate "index >= 0" asserts instead, but one InRange per ordering is shorter and says the same thing. The upper bound is inclusive, but the two entries are different strings and neither is a prefix of the other, so they can't share an index. Because a missing "v2 deployed" also gives -1, the range check fails in that case as well. The second StartUpdate call exists to confirm that v2 is not deployed again. I'll add a comment saying so, since the later count of exactly two "v2 deployed" entries depends on it.